The stopwatch home card and neighbouring screens (timer card, guide buttons, world time) still build their buttons, themes and animated images on base types carrying the old "Casio" prefix. Meanwhile the rest of the UI layer already uses the project's own Dordario-prefixed controls, such as DordarioImage and DordarioLabel. The stopwatch log import also still asks the watch data manager for data by an outdated data-kind name. These screens should move onto the project-named base types and the current data-kind identifier, so the UI code is consistent and builds against the current shared library. Visible behaviour and automation IDs must not change.

Today the stopwatch card declares its four action buttons (log import, SW info, set-up, SW log) as CasioCompoundControl. It reads the theme through a CasioTheme local, and its private TargetTimeOffView also derives from CasioCompoundControl and pulls a CasioTheme. Everything around these calls already uses Dordario-prefixed types: DordarioImage, DordarioLabel, DordarioShapeView. So the Casio-prefixed compound control, theme, animatable image, button and navigation page are the odd ones out. The shared library is moving onto Dordario names for those too, so this file has to follow along or it will stop compiling.

I'm doing a straight type rename rather than a local alias or a thin subclass named Casio*. An alias would keep the old vocabulary alive in every screen and hide which type is really in use. The other screens that change with this one (both timer card variants, the two home guide buttons, the world time map, the screen with SimpleButton) make the same swap to DordarioCompoundControl, DordarioTheme, DordarioAnimatableImage, DordarioButton and DordarioNavigationPage.ContentsAreaMargin. A uniform rename is the least surprising choice. I'm leaving local variable names like casioTheme alone where they appear. They're cosmetic, and renaming them would only add noise.

The one non-rename spot is the log import path. When a watch is present, the card shows a LoadingOverlay and calls mWatchDataManager.StartWatchDataTransmit with the watch identifier, WatchData.LOGSTOPWATCH and null. The data kind should now be WatchData.Split. I'm also casting the trailing null to string. Probably StartWatchDataTransmit now has more than one overload whose third parameter is a reference type, so a bare null would be ambiguous. The cast pins the string overload and keeps passing "no extra argument" as before. Before relying on that, I still need to check that Split really is the member meaning the stopwatch split log the old name referred to.

Edge cases are mostly about keeping behaviour the same. Every AutomationId stays as it is ("ATButton_SWInfo", "ATButton_LogImport", "ATButton_SetUp", "ATButton_SWLog", "ATButton_TargetTimeOff"), so UI automation keeps finding the controls. The Clicked handlers and AddControlState(new StopWatchControlState(...)) registrations stay wired the same way. That only works if DordarioCompoundControl exposes the same Clicked event, Children collection and layout behaviour, which I should confirm in the shared control. App.Model.AppTheme() also has to return something assignable to DordarioTheme. One guide button file casts explicitly while this file and the other guide button assign directly, so the return type is probably already DordarioTheme.

Other places still need a look. Any remaining references to the Casio-prefixed types across the project, including the files not changed here, will break once those types go away. Also, MSetUpButtonClicked is attached to both mSWInfoButton and mSetUpButton. I'm not changing that now; whether it's intended is a separate question.

For tests, I'd pin down that the stopwatch card still exposes controls under the same automation IDs and that tapping them reaches the same handlers. For the import button, a test should check that StartWatchDataTransmit is called with the watch identifier and WatchData.Split, and that the string overload is chosen with a null argument. It should also check that the loading overlay is shown first. A compile check across the project is the other real guard here.